The tutorial tests cover a new player's boot through the end of the tutorial and normal play afterwards. They do not cover the later tutorial stages that a building or a battle starts. Nothing checks that those stages end and hand control back to the player. Two paths need coverage. After a mercenary center is built and sped up, the tutorial stage should be cleared and the market cards should still give their tool. A battle lost on a player's base should end in the end dialog and return to the global map.

The existing tutorial tests stop once the tutorial has ended and the market shows its cards. Later stages are triggered by game events rather than by the boot, so nothing verifies that they release the player. A stage that never clears would leave the base's buttons dead or stop the player on the battle result. I want two end-to-end tests that drive the real flow and assert on both the tutorial state and the UI.

For the building case, I boot to the main screen and call EndTutorial. Then I buy the mercenaryCenter from the support market, accept, and speed it up, and assert that map item 5 reaches the "idle" state. I'm assuming that is the building's slot, which still needs a look. Building it probably starts a boost stage. I then assert that `self.tutorialStage` is null and that tapping goldGenerator in the economy market spawns "goldGenerator_tool". The tool appearing is the real proof that input isn't blocked.

For the battle case, the player should lose and not win, so I need a way to give up mid-battle. AttackTheEnemyFromTheMap already drives the whole attack. Writing a second copy of that flow would duplicate the map, squad and tap steps, so I give it an optional `retreat` parameter instead. It defaults to false so existing callers are unchanged. When set, it clicks RetreatButton right after the squad is placed. The test asserts that a BattleEndDialog comes back and that `tutorialStage` is null. Clicking CloseButton must then lead to ScreenGlobal. I also update the class summary so it mentions these later stages.